Font enumeration returns truncated or wrong full names. The full-name field of the extended log-font structure is marshalled as only LF_FACESIZE characters, but Windows gives that field twice as much room. Long font names get cut off, and the fields after it may read wrong. Names must come through complete.

Right now EnumLogFontEx declares elfFullName as a ByValTStr with SizeConst = LF_FACESIZE. In the Win32 ENUMLOGFONTEX definition, elfFullName is sized LF_FULLFACESIZE, which is twice LF_FACESIZE. So the managed layout is shorter than the native one. Any full name longer than the short buffer is truncated. Probably worse, the offset of the next field, the style name, is shifted, so that field and anything after it read from the wrong place. The EnumFontEx callback takes its name from elfFullName, so every enumerated name goes through this buffer.

The fix is to make the buffer match the native size. I will write it as LF_FACESIZE * 2 rather than adding a separate constant, and I will reword the callback comment to match. Because the structure is passed by ref, the marshaller's layout has to match exactly. A test should enumerate a font whose full name exceeds the old length and check that it comes back whole, and that elfStyle reads sensibly.